In modes 1 and 2 the sensor module gets wrong values when the input is typed in decimal rather than hex. The bytes end up in the wrong order, so the 16-bit value is garbled. Decimal input in these modes should give the number the user typed.

Right now, whenever Common.curMode is 1 or 2, the code reverses the byte list after it has been copied into datas. The reason is that hex text such as 12AB parses into {0x12, 0xAB}, high byte first. ToInt16 reads the low byte first, so reversing gives {0xAB, 0x12}, which reads back as 0x12AB. That is correct for hex. Decimal input probably goes through BitConverter, which already produces low byte first on this platform. Reversing those bytes again swaps them, so a decimal value comes out byte-swapped.

The fix is to do the reversal only when chkHex.Checked is true. I keep the existing reversal loop and the padding that inserts 0x00 at the front as they are. I also reword the comment so it says why hex needs the reversal and decimal does not. A test should cover both input types in both modes. For example, hex 12AB and decimal 4779 should both give 0x12AB. It should also check that the other modes behave as before.